Resource-rename notifications are confusing to work with. The base signatures name their parameters in old-then-new order, but every override actually treats the second argument as the new name and the third as the old name. The declared names should match how the arguments are really used.

Right now `SceneNode.RenameResource` and `OnResourceRename` are declared as (kind, oldName, newName). `RenameResource` passes the arguments through by position to the children, last to first, and then to the node itself. The overrides disagree in naming but agree in behaviour. Some use opaque names (a, b, g): they compare the current name with g and set it to b. Others keep the base names but compare with `newName` and set the name to `oldName`. One of their comments even says the node reloads "by the old name".

In every case the second argument is the new name and the third is the old one. `NotifyChange` in the other file, with its names from, param and reciever, only forwards by position. So nothing is broken at runtime. The problem is that the names lie. I am not changing the argument order, because callers and the override bodies already rely on it. I will rename the parameters to (kind, newName, oldName) in the base class, in `NotifyChange`, and in every override. I will also rewrite the override bodies and comments so they read as "if the current name equals oldName, set newName".

Behaviour has to stay exactly the same. A test should pin this down: rename an image or sound that a node uses, and check the node ends up holding the new name. Then rename a resource of another kind, or one whose name does not match, and check the node is left untouched. I still need to look for any other overrides or callers that I might miss.